Saved smart-assembly visibility settings do not come back as they were saved. A VisibilityVM stored with Front, Side and Back all off can reload, or come out of a copy, with Front switched back on. This is because the rule that keeps Front on and read-only while Side or Back is shown also runs when nothing is being edited. Loading and copying should keep exactly the saved values. The rule should apply only while a user is editing.

Today the parameterless VisibilityVM constructor subscribes its own SettingsChangeed handler to PropertyChanged. That handler enforces the interactive rule: setting Front to false is reverted, and IsMainGeomentryFrontReadOnly is set. XmlSerializer builds objects through that constructor and then assigns properties one by one, so the rule runs in the middle of deserialization and rewrites Front. The copy constructor and GetCopy probably end up the same way. The rule is a UI concern, not part of the data, so I am removing the subscription from the constructor instead of adding a "loading" flag or a guard inside SettingsChangeed. A flag would need every construction path to remember to set and clear it. Whatever hosts the editing probably has to attach the handler itself now, and I still need to check where VisibilityVM is edited so that behaviour is not lost there.

The existing test that checks Front stays on and becomes read-only now has to attach visibility.SettingsChangeed explicitly before it sets values. A new test should serialize an instance with Front, Side and Back all false, deserialize it, and assert that all three stay false. Then, for both new VisibilityVM(loaded) and loaded.GetCopy(), it should check that the copy keeps the same values, and that setting Side on the copy leaves Side and Front on the loaded instance untouched. That pins down that copies are independent.